The method that builds the flash memory regions from the device area setups uses local names that say nothing useful: `bcharge`, `charge`, `num` and `dfcnt`. A reader cannot tell which value is the block size, which is the block count, and what the quotient means without working through the byte offsets. A related variant of this code names the same two values the other way round, which makes this worse. I want the names to say what each value is, consistently across both variants, so the region arithmetic can be checked at a glance. The regions built must not change.

Right now the method reads two values from each `DeviceAreaSetup` entry. It reads a big-endian uint at offset 1 into `bcharge` and a big-endian word at offset 5 into `charge`. It then divides their product by the code or data flash write unit and stores the result in `num`, which goes to each `AlgoRh850Rv40FFlash` constructor as the length in write units. Areas 1 and 2 are always built. Areas at indices 3 and 4 are built only when the offset-1 value is non-zero. The data flash at index 5 is either built whole, or, when `SupportsIcuSlaveFunction` is set, split into a data flash part and an ICU-S part at its end. In that branch `dfcnt` holds the byte size left over after `IcuSlaveAreaSize` is subtracted.

The comments already explain the layout: offset 1 is a size, offset 5 is a count, and the result is a number of units, with area 1 defaults working out to 0x2000 * 8 / 256 = 256. The variable names fight those comments. `bcharge` and `charge` look like leftovers from an unrelated context, and `num` and `dfcnt` carry no unit. So each time, a reader has to match the names against the comments by hand. Bugs like a swapped size and count, or bytes confused with pages, hide easily under names like these.

I'll rename them to `blockSize`, `blockCount`, `pageCount` and `dataFlashSize`. "Page" fits because the divisor is the write unit, and the constructor takes that count next to the write unit. `dataFlashSize` says that the value is in bytes, and that matters because the same value is added to `DeviceAreaStartAddress[5]` to get `icuSlaveAreaStartAddress`. The repeated read-multiply-divide pattern invites a small helper taking an area index and a write unit. I'm leaving that alone. The ICU-S branch needs the raw byte product rather than the divided count, so a helper would need a second shape. It would also turn a pure naming change into a structural one, and I want the result to be obviously behaviour-neutral.

Evaluation order, operand types and conditions stay exactly the same. The `!= 0` checks now test `blockSize`, which is the same offset-1 value as before. The products stay in `uint`, so the existing comment about a size times count wrapping before the division still describes the code accurately. The ICU-S subtraction and the cast to `uint` for `IcuSlaveAreaStartAddress` are untouched. I am not changing any arithmetic here.

Other files need a look too. The P1xC variant currently reads the offset-1 value into `blockCount` and the offset-5 value into `blockSize`, and its comment works out 32*8/256 = 1 page from that misreading. It should use the same names as this file, and its comment should be corrected to the 0x2000 * 8 / 256 = 256 reading. Since multiplication commutes, that swap also leaves its results unchanged. While I'm in these files, other misleading locals are worth straightening out in the same spirit. For example, the signature check currently puts the device response into a buffer called `expected` and the reference into one called `actual`. I'll check the remaining files for similar leftovers.

A test should pin the built regions rather than the names. With the default area setups, it should check the name, start address, page count and write unit of every entry in `MemoryRegions`: 256 pages for Code Flash 1, 16128 for Code Flash 2 starting at 0x10000, and no Code Flash 3 when the index-3 size is zero. It should check the data flash and ICU-S split with `SupportsIcuSlaveFunction` both on and off, including the computed `IcuSlaveAreaStartAddress`. The same expectations run against the code before and after the rename would show that nothing moved.